After a refused 한투로그인 (for example a wrong AppSecret), fixing the key and pressing login again does not log in. Values typed into the 인증키등록 tab but not yet saved are also ignored by login. Both should work, so a failed login can be retried from the screen.

When the login fails, the failure branch only turns `loginButton` back on. The relay connection to Mango stays open. A second click therefore probably never reaches a fresh CONNECT_SUCCESS, and that event is what drives the login attempt, so the retry goes nowhere. To fix this, I close the relay with `disconnectMango()` in the failure branch, just before `loginButton` is enabled again. The next click then reconnects, and its CONNECT_SUCCESS retries the login. On success the button stays disabled and the connection stays up.

The second gap is `loginExchange`: it validates and uses the stored key fields, not what is in the text boxes. I call `SyncVisibleKeyValues()` at its start so that unsaved edits to the API key, secret and related fields are used. The tests must now set `apiKeyTextBox`, `secretKeyTextBox`, `approveKeyTextBox` and the telegram boxes, not only the private fields. The refused-secret test should then correct the box and assert that the second click logs in.